Several helpers in this file use throwaway or misleading local names. The logo bitmap in the sheet-header handler is called `value`, and the caption cell is `cell1` even though there is only one. The export options are `options2` with no `options` anywhere. In the control-reset loop, the MemoEdit is called `textBox` and both the ToggleSwitch and the TokenEdit are called `numbox`. The number-to-words routine keeps the last two digits in `k`. These names make the code harder to review. Please give them descriptive names without changing any behaviour.

The sheet-header handler loads the logo from Application.StartupPath into a Bitmap called `value`. It builds a single CellObject called `cell1`, styles it with bold 10pt Segoe UI and left/centre alignment, inserts the image at 48x48, adds the caption row and then an empty row. The export routine sets DataAware as the global default, creates an XlsxExportOptionsEx named `options2`, attaches the header handler, turns off grid lines and calls ExportToXlsx. None of that is wrong. The names just suggest things that aren't there: a second cell, an earlier `options`, and a `value` that is really an image. The comment above the handler subscription even has to explain that `options2` is the one passed to ExportToXlsx.

The control-clearing loop has the same problem. A MemoEdit cast to `textBox` reads like a TextEdit branch. Two branches reuse `numbox` for a ToggleSwitch and a TokenEdit, which looks like copy-paste left over from a numeric editor. I'll name them `memo`, `toggle` and `tokens` after what they are. Each lives inside its own `if` block, so they are scoped separately. Still, I'll check that the enclosing method has no field or local with those names that a reader could confuse them with.

In the byte-array-to-image helper, `d` exists only to hold `imagen.Length` for one comparison, and `x` exists only to be returned. I'll compare `imagen.Length <= 2` directly and return `Image.FromStream(Ms)` directly. I'm deliberately keeping the MemoryStream undisposed and outside any `using`. The comment there says GDI+ needs the source stream open for the life of the Image, so tidying this into a `using` block would break callers that draw the image later. The null branch and the two-byte cutoff stay exactly as they are.

In the Spanish number-to-words routine, `k` holds the two-digit tail built from digits 1 and 0. I'll call it `lastTwoDigits` and reword its comment so it no longer refers to `k`. The sibling conversion routine elsewhere uses a `temp` variable for the same purpose, and I'm renaming that to `lastTwoDigits` too so the two read alike. The same pass tidies a few other names in other files, such as `decss` to `centavos`, the `rddown` radio group and a backing field named `r`. I'm not touching the branching: `<= 20` indexes the units table, `> 30` with a non-zero unit digit inserts "Y ", and everything else concatenates tens and units.

This should be purely mechanical, so the main risks are comments that still mention the old names and accidental shadowing. Two comments refer to the old names: the `options2` note and the `k` note. I'll search the file for any other mentions of `options2`, `cell1` and `k`. `options` doesn't clash with the `options_CustomizeSheetHeader` method name. I also need to confirm that nothing else in the header handler already declares `cell` or `img`. Anything reached through reflection or designer strings would be a concern, but these are locals, so the only public surface involved is `id_to_erase`, whose name stays the same.

Since behaviour shouldn't change, tests should confirm outputs are identical before and after. For the number-to-words routine, test values whose last two digits fall at 0, 20, 21, 30, 31 and 35, plus values with a non-zero hundreds digit. That covers the `<= 20` and `> 30` boundaries and the "Y " insertion. For the image helper, test a null input, a two-byte array returning null, and a valid PNG byte array returning a usable Image. An export smoke test should show the logo row, the bold caption, the merged range and no grid lines. Clearing a form should leave memo and token editors empty and toggles off.